The tomb floor code uses naming that is hard to read and inconsistent. Fields are named the same as their types, and casts to Mob are written where they are not needed. Floor twenty-five's boss field and battle call should follow the same clean camelCase style used elsewhere, so the floor code reads uniformly. Gameplay must not change.

In FloorTwentyFive the boss field is declared as `Aphorian Aphorian`, so the field has the same name as its type. That makes `Aphorian.ResetStats(Aphorian)` confusing to read, because it looks like a static call. The battle call also passes `Aphorian as Mob`. The boss-specific battle class is probably declared with a parameter that already accepts the boss, or a Mob base type it converts to implicitly. If so, the `as` cast adds nothing, and it would quietly turn a wrong type into null instead of failing at compile time. That needs a look before dropping the cast, though the same cleanup is being done for the zombie, skel, necro and villager fights in the other file.

I'll rename the field to `aphorian` and update its uses in Fight and ResetStats. Resetting both sides after the fight stays as it is, whether the hero won or lost, so a retry still faces a full-health boss. Nothing outside this class refers to the field, so no other code needs to change. A test should confirm that the boss is at full stats after a lost fight.